The theme-applying code in the main form, and in other controls, calls colour accessors with one-letter names like E(), g() and T() on the theme's colour set. Nobody reading a call can tell which colour it returns. Anyone changing a theme or adding a themed control has to guess or trace each accessor. The accessors should have descriptive names so each call site reads plainly.

In the theme-apply method of MainForm, lblDrop, each DockContent returned by dockLayout.GetAllContents(), the status labels sslblStatus and sslblInfo, and sprgProgress are all coloured through ThemeManager.p().omV3fp() followed by E(), g() or T(). Across the call sites, E() is used for backgrounds, T() for ordinary foreground text, and g() for the lblDrop and progress-bar foreground. I am renaming these to GetBackgroundColor, GetTextColor and GetSecondaryTextColor. The other controls use the same family of accessors, such as A() for the radio button's circle size and J(), l(), y() and I() for its hover and pressed border and dot colours, so they get matching descriptive names too. That way the whole colour set reads the same way everywhere.

I am not touching ThemeManager.p() or omV3fp() themselves in this method. Their meaning is still unclear, and I want each step to be a pure rename that cannot change behaviour. Every property still gets the same value it got before. The renames have to be applied to the declarations and to every caller, including ImageViewerHost, StateRadioButton and UnderlinedLabel. Callers in files not yet touched probably still use the old names, so I will rely on the compiler to find any I miss. A test should pin down that after a theme is applied, lblDrop, the dock contents, the status labels and the progress bar get the same background and foreground colours as they did before the rename.